The menu items advertise keyboard shortcuts in their text (Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+C, Ctrl+U, Ctrl+R), but pressing those keys does nothing. Users expect the shown accelerators to work: New, Open, Save, Close, Undo and Redo should fire from the keyboard just as they do from the menu. The tests should exercise the real key path rather than calling the click handlers directly.

Today miNew, miOpen, miSave, miClose, miUndo and miRedo carry text like "&New\tCtrl+N", so the accelerator is only painted after the tab. No Shortcut is assigned, so the form's key processing never maps Ctrl+N and the rest to the items. The fix is to set each item's Shortcut to the matching Shortcut value (CtrlN, CtrlO, CtrlS, CtrlC, CtrlU, CtrlR). I also set ShowShortcut to false, because the text already shows the key after the tab, and showing it twice would look wrong. I could instead handle keys by hand in a KeyDown override. But MenuItem shortcuts route through the form's ProcessCmdKey on their own, and they respect each item's Enabled state, so Undo and Redo stay inert when greyed out. Ctrl+C on Close is odd, since it overrides copy, but it is what the menu already promises.

For tests, calling "miRedo_Click" directly proves nothing about the keys. I'll add a Key helper in GameTest that builds a WM_KEYDOWN message (0x0100) and invokes ProcessCmdKey with the key data. Then the Play and File tests swap the direct handler calls for Key presses. The tests should pin down that Ctrl+R redoes, Ctrl+U undoes, Ctrl+N makes a new game, and Ctrl+C closes it. After Ctrl+C the toolbar Close button still needs coverage, so it takes the handler call's place. Save (Ctrl+S) and Open (Ctrl+O), including the "Save current game?" prompt, should also work through keys.